The partial class DatasetParameterContainer is spread across many files, and several parts each declare the same shared inputs, such as SensorModuleRadar_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# rejects the same member declared twice in one type. Each field should exist exactly once, with its name unchanged, because dependency attributes look fields up by name strings.

In this part, the container declares SensorModuleRadar_ActInstance, SMR_ResetHistoryCtrl_1, SMR_EchoHoldOn_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1 next to its own SMR_MaxCountTarget_1 and SMR_MaxCountUnknownTrack_1. Other parts of the same partial class repeat many of these. Some are shared radar inputs, some are servo inputs such as SensorModuleServo_ActInstance, and some of them drive locking, device type, units and decimal places. SMR_EchoHoldOn_1 and SMR_EcStatisticOn_1 are kept in one part and dropped from another. So the aim is one declaration per field across all parts, not pulling every shared input out of every file. In this part I keep only the two max-count fields. The other fields here are probably declared once in another part, and I still need to confirm that each one is.

I keep the names exactly as they are. Dependency lists refer to them as plain strings, either by bare name or through the "$.Parameters." path, and nothing checks those strings at compile time. A rename would break those links without any error. Renaming to avoid the clash is therefore not an option. The doc comments I drop record useful facts, for example which settings leave out locking state or device type. Where they still hold, they are worth carrying over to the single declaration. A test should check that the project builds. It should also use reflection to check that every name in the DependencyAttribute lists resolves to exactly one field on the container.